The connector's dashboard test and the DLP KPI report tests are fed hand-built statistics rows from a fake loader. That loader puts every row in the first period of whatever frame is asked for. As a result, these tests never exercise how the product actually collects, stores and sums statistics per period. They could pass while real dashboards or KPI reports show wrong numbers. The tests should instead drive the statistics the way the product collects them, over real periods, so that per-period summing is checked too.

In the shared statistics test class there are two helpers. Row builds an "av" StatisticsData with Verdict, Source, ServerIdentifier, Count and a Size of ten times the count. Loader is an IStatisticsDataLoader that splits the asked TimeFrame into quanta and returns all given rows in the first period and empty arrays in the rest. Its filtered and top-ordered loads throw NotSupportedException. The dashboard test depends on both, and the KPI builder on Loader. Because everything lands in the first quantum, no test can catch a fault in how data spread over hours or days is bucketed and summed.

I am moving both callers onto a StatisticsDatabase helper. The dashboard test puts verdicts through watchdog.Statistics.PutData and advances a Clock by a day in between. The KPI builder uses database.Collect at a given time and hands out database.Loader. Once both are moved, Row and Loader have no users, so I am deleting them. The Servers fake stays, and so does Day, which the callers still use. I would rather not keep Loader beside the real path, because it invites new tests to skip the real collection again. Other users of Row or Loader still need a search before deleting. The tests now wrap their bodies in FreshThread.Run, and the dashboard test moves to the "Database" collection. This is probably because the real database path carries thread or shared state.

The dashboard test should pin down three things. Infected and suspected verdicts are summed into one group. Rows from another server are not counted. Data from the second day appears in its own period, with antispam and detailed reports fetched over the two-day frame. The KPI tests should still produce the same counts once they go through collection.